The view-once dialog code in the chat views keeps the secret envelope in a cryptic local named envJ. Rename it to something readable so the handler is easier to follow. This should be a naming-only cleanup with no change in behaviour.

In ShowViewOnceDialog, ViewModel.SecretEnvelopeOf(m) returns an envelope that is held in envJ. That envelope is then indexed for "mediaType" and "expireAt". If mediaType comes back empty, the code falls through to reading the raw customElem data, and any parse failure there falls back to an image. The name envJ is opaque and doesn't match the clearer names used elsewhere in this cleanup pass. Examples are the discard parameters in the unpin click handler, search replacing scope in SearchHitContext, and MemberListContext replacing MemberListItem. I'm renaming it to envelope, which matches what SecretEnvelopeOf returns.

This is a local rename only. The null-conditional indexing, the (long?) cast with its 0 default, and the fallback branch stay as they are. I'll check that no other local in the method is already called envelope and that every use of envJ is updated. There's no behaviour to test. The compiling build and the existing view-once flow are enough to confirm nothing changed.